Inserts into CONVENIO_ORGANOS are recorded in the transaction log as informational lines rather than as inserts. The log should record them as inserts, consistent with other write statements being aligned to the same log types, so audits and log filters report data changes correctly.

The loop appends one SentenciaSQL per grid row, each an INSERT into CONVENIO_ORGANOS of strIdentificador as IDREGIMEN and the row's ID cell as IDTERCERO. The entry is tagged Log.eTipoLineaLog.Informacion, so the logging layer probably files a real data change as a plain information message. The fix is to tag it Log.eTipoLineaLog.Insert. That matches the statement text and the table argument, and the same retagging is happening in sibling forms, with Historico becoming Insert, borrar becoming Delete, and unqualified eTipoLineaLog becoming the Log-qualified form.

Only the log type changes. The SQL text, the table name and the existing null-ID behaviour stay the same, and the comment about a null ID cell still holds. I should still check how Insert lines are consumed, since they may carry extra handling or filtering that Informacion lines did not. A test should confirm that saving rows produces SentenciaSQL entries typed Insert for CONVENIO_ORGANOS with unchanged statement text.